The add-in's text accessors sit in a static class under a namespace called `bg`, and their names are opaque, such as `BM()`, `Bm()` and `BN()`. The document-data loader uses them to find the root node and to migrate old model names. That makes the loader hard to read and review. The class should live in the `RvRoomLink` namespace and have names that say what each string is. Behaviour must not change.

Right now the loader parses the stored XML and selects the root with `bg.UiText.BM()`. It returns null if that root is missing or if the first child's text does not match `App.CurrentDoc.AppName`. It then checks whether the content contains the old link-model name `bg.UiText.Bm()`. If so, it runs a chain of five replacements that map old model and bridge-collection names to new ones. None of these call sites says which string is which, so a wrong pairing in the migration chain would be easy to miss.

I'm moving `UiText` into `RvRoomLink` and giving each accessor a descriptive name: `DocDataRootPath`, `OldLinkModelName`/`LinkModelName`, and the matching param, options and bridge-collection pairs. Once that's done, the `bg.` qualifier can go here, because the class sits in an enclosing namespace of `RvRoomLink.DataModels`. I'm only renaming, not inlining literals, so the strings stay in one place.

Every other caller has to change along with this, including the extensions class and the tests that alias `UiText = bg.UiText`. Some property-name accessors are dropped from the class, so their callers probably need a look too. The return values and the replacement order must stay exactly the same. A test should load a document that uses the old names and check that each one maps to its new counterpart. Other tests should check that a missing root or a mismatched app name still yields null.